The hand-written protobuf serializers in the DorneLix namespace do not build against the ProtoBuf library the project links. Every field header and every packed-list read asks for a wire type member by a name that library does not offer. The error-code switches also name an ErrorCode member that the enum probably lacks. The wanted outcome is for these serializers to compile against the existing library and message types, with the bytes on the wire unchanged. Field numbers, varint encoding and the value 4 for that error code must all stay as they are, so that clients and servers keep agreeing.

Right now each Write method guards every optional field with its Specified flag. It then calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before writing the int, uint, ulong, bool or enum value. The repeated guid fields write one header per element. On read, when a repeated field arrives packed, the code opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, reader). The ErrorCode write switches for the store-buy reply and its sibling map each named code to its wire integer, and one of those cases is ErrorCode.DBError, which maps to 4.

The cause is a naming mismatch with the dependencies, not a logic error. In the ProtoBuf assembly this project builds against, the varint member of WireType is spelled Variant, so every reference to Varint fails to resolve. The same problem appears in the other serializer files in the namespace. Those files use the fully qualified global::ProtoBuf.WireType form as well as the short form, and all of them need the same rename. The ErrorCode enum in the proto namespace probably has no member called DBError, or has it under a different spelling. Either way, that case label does not compile.

I could try to make the old name work by adding an alias on the library side, but WireType is not ours to extend. Adding a DBError name to ErrorCode would mean touching the message definitions that other code is built from. The smaller fix is to spell the wire type the way the library does. For the error code, I will use the literal case label (global::proto.ErrorCode)(4) in both write switches. The body still calls WriteInt32(4, writer), so the wire output is identical. The comment notes that both write switches and both read switches must list the same codes, so I am making the identical change in both, and I need to check whether the read switches also refer to DBError by name.

There are a few edge cases. A cast case label only compiles if no other label in the same switch already resolves to 4. If some named ErrorCode member has value 4 under another name, the compiler will reject the duplicate, and I would use that name instead. The unnamed -1 case in these switches, and the -1 case for KickType, already rely on the same kind of unnamed value. I am not touching them. Renaming the enum member does not change its numeric value, so the header bytes stay the same. For example, field 1 as a varint still produces 08, and index 300 is still written as 08 AC 02. The boolean field still goes out as 1 or 0.

Beyond this file, every serializer in the namespace needs the same rename. That includes the activity and command-parameter writers, the rank and red-packet messages, and the system-tip reader and writer. Otherwise the build still fails somewhere else. A project-wide search for WireType.Varint should come back empty once the work is done. Any other references to DBError need a look too.

Tests should pin the exact bytes rather than just round-trip equality. Index 300 should serialize to 08 AC 02, and a guid list {1, 2} should give 10 01 10 02. A ret of 4 should write field 1 with varint 4 and read back as the same enum value. A packed guid list should deserialize through the HasSubValue loop, and unknown fields should still be re-emitted by AppendExtensionData.